PanelPermanantBooster still imports the JalleRia namespace and refers to its booster type as JalleRia.Booster. It needs to use the project's own Booster type, which BoosterManager.inst.GetBooster is expected to return, so the panel stops depending on that external namespace and keeps compiling as the dependency is dropped.

The panel currently opens with a using directive for JalleRia and declares both the price lookup and the current-booster lookup as JalleRia.Booster, assigning the result of BoosterManager.inst.GetBooster(this.BoosterType) to them. Another file is also dropping a using for an external namespace (Ibxs.TPJ), so this is probably part of a wider removal of third-party namespaces. If BoosterManager now returns an unqualified Booster, the fully qualified declarations either fail to compile or name the wrong type.

The simplest fix is to drop the using directive and declare the locals as plain Booster. I keep explicit types instead of switching to var, so the panel stays tied to the type I expect and a wrong return type shows up as an error. I still need to check that Booster is in scope here, either global or imported some other way, and that it has a Cost property. The null checks on booster and textPrice do not change. A test should confirm that textPrice shows the booster's Cost for a non-None BoosterType.